The setup dialog for automatic folder processing is not usable as it stands. The settings-based constructor chains to a parameterless constructor that does not exist. The browse buttons for the watch and backup folders call a folder-selection helper that is also missing. Whatever include-subfolders choice the dialog is given is overwritten with the first entry as soon as the form loads. The choices also read "nein"/"ja" while the rest of the UI is English. The dialog should open, let the user pick folders, keep the stored subfolder choice, and show "no"/"yes".

Today `FormSetupAutomaticFolderProcessing(ProgramSettings settings)` uses `: this()`, but the class has no parameterless constructor, so `InitializeComponent` has nowhere to be called from. I'll add a plain public constructor that only runs `InitializeComponent`. The settings constructor chains through it, and the designer gets the default constructor it expects. The browse handlers call `this.SelectFolder(out path)` and write the result into the text boxes only when it returns true, yet no such method exists. I'll add it with a `FolderBrowserDialog` in a `using` block, shown with the form as owner. It sets `path` to null up front, returns false unless the result is `DialogResult.OK`, and otherwise hands back `SelectedPath`. Because the callers assign only on true, a cancelled dialog leaves the text box untouched.

The Load handler sets `ccbAutomaticProcessingIncludeSubFolders.SelectedIndex = 0` unconditionally. Load runs after the constructors, so it probably discards the subfolder choice that the settings constructor applies. I could drop the default altogether, but then a dialog opened without settings would show an empty combo. So I'll set index 0 only when `SelectedIndex < 0`, which keeps a restored choice and still gives a sensible default.

For the combo items I'll keep the order, with index 0 as "no" and index 1 as "yes". Any code that maps the index to a search option keeps working. I still need to check whether `resources.ApplyResources` or a localized resource file carries its own item list, because that could override these strings.

This dialog probably supplies the folder and backup folder that the analyzer's new `Start` uses, so those values should arrive intact. A test should pin down three things. A form built from settings with subfolders enabled still shows "yes" after Load. A form built without settings shows "no". Cancelling the folder browser leaves the existing path unchanged.